The countdown timer in Level 082 shows a wrong value when the hundredths are below ten. For example, 12.05 seconds appears as 12:5 when it should read 12:05. Hundredths should always show as two digits, matching how seconds are already padded, so the timer reads correctly.

Right now the display string is built in steps. A leading 0 goes in when timeRemaining is under 10. Then comes the integer seconds via coinManager.getPersianNumberFormat and a colon. Then comes the hundredths as (int)((timeRemaining % 1) * 100), with no padding. So any fractional part under 0.10 produces a single digit. 12.05 ends up as "12:5", which reads like fifty hundredths. The comment even gives 12.5 → 12:50 and 3.25 → 03:25 as the intended behaviour. I want the hundredths to follow the same rule as the seconds.

The simplest consistent fix copies the existing pattern: append a 0 when (timeRemaining % 1) * 100 is below 10, before formatting the hundredths. A standard format string like "00" would handle padding, but that would skip the Persian digit conversion the code relies on. So I keep the same approach the seconds use.

One edge case is a fraction that lands just under a boundary. Floating-point can make (timeRemaining % 1) * 100 slightly below 10 while the int cast still gives 9. The check and the cast agree in that case, so it's fine. Another is a value like 9.999 being truncated to 99, which is also fine.

I'll update the comment to mention the 12.05 case. A test should check that 12.05 shows 12:05, 3.25 shows 03:25, 12.5 shows 12:50, and a whole second such as 7.0 shows 07:00.